The compiled-XAML code that sets the Theme on the increase and decrease repeat buttons is noisier than it needs to be. For each button it creates a throwaway context variable copied from `local`, then casts it to `IServiceProvider` just to pass it to `ProvideValue`. It also casts the resource key string to `object` when constructing the `StaticResourceExtension`. The extra locals and casts make the template harder to read and keep consistent. We want both button setups to resolve the "CustomControls.RepeatButton" theme exactly as they do now, written in a plainer form.

Right now both the PART_IncreaseButton and PART_DecreaseButton blocks follow the same pattern. They build a `StaticResourceExtension` with the key `(object)"CustomControls.RepeatButton"`. Then they assign `local` to a new local typed `XamlIlContext.Context<Avalonia.Controls.ResourceDictionary>` (`increaseThemeContext` / `decreaseThemeContext`). They set `local.ProvideTargetProperty` to `StyledElement.ThemeProperty` and call `ProvideValue` with that copy cast to `global::System.IServiceProvider`. Afterwards they clear `ProvideTargetProperty` and hand the result to `DynamicSetter_1`. The copy is the same object as `local`, so the intermediate variable adds nothing. The only thing it supplies is a place to put the explicit interface cast.

I plan to drop the intermediate context locals and pass `local` to `ProvideValue` directly. I'll also pass the string literal to the constructor without the `(object)` cast. Before doing so, I need to confirm two things. First, that `local`'s type converts implicitly to `IServiceProvider`; it probably does, since the context type is what serves as the provider here. Second, that no `ProvideValue` overload would win over the `IServiceProvider` one once the cast is gone. For the constructor, I need to check that removing the cast still selects the intended overload. If `StaticResourceExtension` has both a `string` and an `object` constructor, the call would now bind to the `string` one. That should be equivalent for a resource key, but it is worth a look.

The ordering around `ProvideTargetProperty` must stay the same. It is set before `ProvideValue` and reset to null afterward, and the same `local` object is what the extension sees either way. Because the two button blocks are near-identical, I'll make the same edit in both so they stay in step. The existing closure setter `XamlClosure_374.XamlClosure_375.DynamicSetters_376.DynamicSetter_1`, the priority, and the Grid column assignments stay unchanged.

A test should instantiate the templated control and assert that both PART_IncreaseButton and PART_DecreaseButton receive the "CustomControls.RepeatButton" theme from resources. It should also cover a missing resource key, to confirm the failure behaviour matches what it was before. Ideally it would also check that `ProvideTargetProperty` is null after the template is applied.